After signing up, the account's default settings get stored only by luck. That step runs a fixed half second after the signup request starts, whether or not the signup succeeded. The settings should be stored only once the signup actually succeeds, and never for a failed signup.

Right now sentuserpass is async. It starts the Signup coroutine, awaits Task.Delay(500), and then starts defaultSetting, reading UsernameText and GamertagText again. Nothing ties the defaultSetting call to the outcome of the request. If the backend takes longer than half a second, the settings request can race the account creation. If signup fails, for example on a password mismatch or a taken name, we still try to store settings. The delay also runs on real time rather than on the request. Reading the input fields half a second later could also pick up edits made in between.

The Signup coroutine already knows the outcome, because it puts the response text into Text. I'll start defaultSetting from there, only when the response is "Signup Success.", and pass the username and gamertag it already received. sentuserpass then becomes a plain call with no await. The exact string match is brittle if the backend wording changes, so that string probably needs a look. The test comment about the half-second delay should change too. A test should check that settings exist after a successful signup and do not exist after a failed one.